When the patient shakes one sensor to identify it, a second sensor that is moving almost as fast can still let the shaken one be accepted. The wanted behaviour is that identification fails whenever the two velocities are too close to tell apart, so the wrong sensor is never assigned to a body position.

ShakeIdentifier works from the velocities the connected sensors broadcast, and a shake counts once a sensor goes over the 1 m/s threshold. As I read it, it probably checks only that one sensor crossed the threshold and says nothing about how fast the others are moving. So when Trunk reads 1.1 m/s and Pelvis reads 0.9 m/s, Trunk is likely "identified", even though the two are less than 0.3 m/s apart and may simply be moving together, for example while strapped to the same body. I want the identifier to also require a clear margin over every other sensor. When that margin is missing it should log "identification failed" and assign nothing, rather than guess. The boundary case, where the difference is exactly the margin, needs a deliberate choice of comparison. A single connected sensor has nothing to compare against, so it should behave as it does today.

For the test, I connect Trunk and Pelvis with velocity broadcasting on, set one sensor just over the threshold and the other just under it, and wait until both values have arrived. The test then checks that exactly one failure is logged and that there is no "identified Trunk" entry.